The NIC report generator is hard to read and maintain because several names are misspelled or say nothing about what they hold. The team's load-balance fields are misspelled, the flag that suppresses the text report reads as though it enables text writing, and other locals are called things like "test", "index_helper", "falseDescriptioon" and "bannerUntem". Anyone changing the parsing or output logic has to reverse-engineer each one first. The names should say what the values mean, and the generated HTML and text output must stay exactly the same.

The code parses an input dump into team records and per-NIC arrays. It then writes an HTML report and, in some cases, a plain-text report. Each team record carries a load-balance mode in a plain and an HTML form, and both field names contain the misspelling "teamLoadBalaneMode". The misspelling spreads to every place that fills or prints them. The flag `textWrite` becomes true when `infile` starts with a double backslash, so it is true when the input sits on a network share. Every later check is `if (!textWrite)`, and that check guards the writes to `inTextFile`. A true value therefore means the text file is *not* written, which is the opposite of what the name says. That is the most misleading name here, and I'm renaming it to `inputOnShare` so each guard reads as a plain statement of the condition.

I'm keeping that flag's polarity instead of flipping it to something like "writeText". Flipping it would mean negating the assignment and every guard, roughly ten sites, and one missed site would quietly change when the text file gets written. A rename that describes what was detected keeps every condition exactly as it is.

The other locals follow the same idea. `falseDescriptioon` is set when a "Description" line continues onto the next input line, detected as that next line not containing "DHCP". The code then joins the two lines and skips the extra one with `index++`. It describes a wrapped description, so it becomes `wrappedDescription`. `test` is the HTML line being decorated with `<mark>` and `<span>` tags and checked for section markers, so it becomes `htmlLine`. It is reassigned partway through, after the mark insertion and inside the span branches. That was already true, so the rename changes none of it. `index_helper` is the bracketed piece cut from a team member string, between the first '[' and the first ']'. It is matched against line 1 of each NIC's HTML array to find that member's adapter, so I'm calling it `memberConnection`. `bannerUntem` is the one-shot guard for the "UnTeamed NICs" banner and becomes `bannerUnteamed`.

The load-balance fields are public members of a nested type, so the rename has to reach every reference. Here that is the assignments in the parsing block and the two output sites, one for HTML and one for text. I still need to search the whole project for the old spelling. Probably nothing else touches these fields, but a reference elsewhere or any reflection or serialization by member name would break or silently lose data. Beyond that I'm leaving the logic, the comments and the odd indentation alone so the change stays reviewable as names only.

Edge cases are mostly about not changing behaviour by accident. `htmlLine` has to replace `test` everywhere within that loop body, including the reassignments inside the span branches. If I rename only part of it, I introduce a new variable or change which string later inserts operate on. I also need to check that no new name shadows an existing identifier in the same scope, especially inside the long method that holds all of these locals.

A test should confirm that output is byte-for-byte identical before and after. I'd run a sample with teams, members and unteamed NICs, and confirm the load-balance line still appears in both reports and the unteamed banner is printed once. A sample with a Description split over two lines should still come out joined. An input path beginning with a double backslash should still produce no text file while the HTML is still written.